The log viewer's search lists lines from several days in whatever order the folder hands the files back, not in date order. With a range covering 2026/12/01, 2026/12/02 and today, the 12/02 lines can appear before the 12/01 lines. Readers expect the oldest day first and each file's lines kept together in turn. The viewer window should also open fully inside the main window's client area. Its saved position and size should come back after a search has been run and the app closed. The tests should pin down all three behaviours.

In frmvLog the search collects its files with IO.Directory.GetFiles(strPath). It loops from 0 to UBound(astrFiles), adding each non-empty line from files written in the range. GetFiles promises no order, so output across several days depends on the file system. The present test hides this. It writes only the 2026/12/01 file and today's file, then checks only that a reversed range (today back to 2026/12/01) returns 3 lines. That count holds whatever the order.

The log names carry the date as yyyyMMdd, for example log_app_20261201.log. So sorting the path array before the loop gives date order with no parsing. I prefer that to sorting by the file write time the range already uses, because the name is the date the reader thinks in. I will write a third file, log_app_20261202.log, stamped 12/2/2026, holding one line. The reversed-range test then expects the exact sequence: the 12/01 line, the 12/02 line, then today's two lines. A file in between is what proves the sort, since two files can come back in the right order by luck. The whitespace-only line in today's file must still be skipped. The empty-folder case, where UBound is -1 and the loop never runs, stays the same.

On placement, the viewer is an MDI child. frmvLog saves its place on close through pGetSaveFormSetting with four arguments. I will change the fourth from True to False, though I still need to check exactly what that flag governs. Probably it is what lets a restored viewer land partly outside the MDI client. So after opening I will assert that the MdiClient's ClientRectangle contains Viewer.Bounds. I will put the bounds in the failure message so a miss is easy to read.

The window-place test should run a search before SetBounds, close and reopen. A search can change the form's state, and I want the save on close to hold up after real use, not just on an idle window. In another test file, MainTests adds a menu-end test and a short sleep. In the watcher's menu-end path, the form setting should be saved before Application.Exit. Those belong with this work but live elsewhere.